The save routine in UnityFactory that snapshots the coins and collection items on the pusher table uses single-letter and abbreviated loop variables: c, i and it. The same routine also has a model variable named coin. Those names make it hard to tell at a glance which variable is the scene object and which is the serialisable model, especially when i is a view and it is a model. The routine should read clearly, with each name saying what it holds. Nothing it saves or how it rounds values should change.

The routine walks coins and collections and skips null entries, which also catches destroyed Unity objects. For each live entry it builds a fresh model and copies in the position and Euler rotation, each rounded to two decimals by formatting with "0.00" and parsing back. Then it appends the model to Global.UserData.userPusherCoins or userPusherItems. Item models also carry the itemId from the view. The logic is fine; the trouble is the naming. In the coin loop the view is c and the model is coin. In the item loop the view is i, which reads like an index, and the model is it, which reads like an iterator. A reader has to check the types in the declarations to keep the two loops straight.

I want every name to state its role. The loop variables become coinView and itemView to match their CoinView and ItemView types. The item model becomes item, which pairs with the existing coin. I keep coin and item declared once before the loops and reassigned on each pass. Moving the declarations inside the loops would also be reasonable, but that is a structural change and this should stay a pure rename. The same goes for pulling the six repeated Parse calls into a helper. That would be a real cleanup, but it mixes a refactor into a rename and makes the result harder to verify. I leave it for another time.

Because this is only a rename, the edge cases are about keeping behaviour identical. The null check still has to run against the view so that destroyed objects are skipped. Every occurrence of the old names has to be replaced, including the itemId read and the Add call, because a stray i or c would simply not compile. The "0.00" format and the parse still use the current culture, exactly as before. In a culture with a comma decimal separator that round-trip behaves as it always has. I am not touching it, but it probably deserves a look separately. The totalOnlineTime calculation above the loops also stays as it is.

I am applying the same clarity pass in AudioManager. OpenMainMusic and CloseMainMusic hold the result of FindChild("main") in a Transform called go, which suggests a GameObject. Renaming it to main matches what it is, without changing the lookup, the creation path or the Destroy call. No public member names change, so callers elsewhere should not need edits, though a quick project search to confirm costs little.

There is nothing new to test. What matters is that the output stays the same. A save taken with a few coins and items, plus one destroyed entry, should produce the same userPusherCoins and userPusherItems lists, with the same ids and the same two-decimal values, before and after the rename. The null or destroyed entry should still be skipped. A clean compile plus that round-trip comparison is enough to pin it down.